The graphics layer is hard to read and maintain because several internal members have names that say nothing about what they do. Image properties that return the width and height after applying orientation are called DisableBitmap and TogglePlugin. The method that turns an image mask into a PDF object is called ToggleControl. A path's operator stream is reached through PrintCondition. Pattern, shading and alternate-image dictionaries sit behind ToggleControl or ReplaceEditor. I want these renamed to describe their purpose, with no change in behaviour, so the drawing code can be understood and reviewed.

In the graphics drawing code, the aspect ratio for fitting an image comes from image.DisableBitmap divided by image.TogglePlugin. The two properties return Width and Height as stored for the TopLeft, TopRight, BottomLeft and BottomRight orientations and swap them for any other orientation. So they really are the oriented width and height, and I'll call them OrientedWidth and OrientedHeight. The stencil mask is registered as a resource through stencilMask.ToggleControl(), which is the abstract conversion to a PdfCosObject. ToCosObject says what it does. When drawing and when clipping, the path's built operators go out through path.PrintCondition.WriteTo, and ContentStream is the honest name for that member.

This is a rename only. I won't add wrappers or keep the old names as aliases, because they're internal and two names for one thing would just add noise. Each rename has to reach the declaration and every use. The abstract ToCosObject has overrides in the color mask and stencil mask classes. The image form that builds its BBox uses OrientedWidth and OrientedHeight. Pattern and alternate-image classes expose a dictionary through ToggleControl and shading through ReplaceEditor, and I'll make all of these CosDictionary. The resource registration and the alternates collection read those dictionaries and need updating too. PdfPattern.InsertServer becomes Load. The path class's own member declaration also has to be renamed, and that still needs a look.

Behaviour must stay the same. That includes an image with a zero height still producing an infinite or NaN aspect ratio instead of throwing. A test should draw rotated and unrotated images, stencil masks, patterns and clipped paths, and check that the content-stream bytes and resource names are unchanged.